The method that sets which schedule controls are enabled first copies `isUserAllowedToEdit` into a second local, `enableEditing`, and then uses only that copy. Two names for the same value make a reader hunt for a difference between them when there is none. Please tidy this so the method reads directly from the permission flag. The on-screen behaviour must stay exactly the same.

Right now the method computes `isUserAllowedToEdit` and `isScheduleUnlocked`, and then assigns `enableEditing = isUserAllowedToEdit` with nothing else mixed in. Every control then reads `enableEditing`: `lblRemove`, `pnlEveryNDays`, `pnlDaysButtons`, `dtStartTime`, `dtEndTime`, `lblDiscreeteDropDown`, `txtDosage`, `btnScheduleType`, `txtDaysOfMonth` and `lblTimeDropDown`. The alias adds nothing. It probably once held a combined condition, or was meant to. As it stands, it makes readers wonder whether editing rights and "editing enabled" differ.

I'll drop the local and use `isUserAllowedToEdit` directly in each assignment. The other option is to keep the alias and give it a meaning, for example by folding `isScheduleUnlocked` into it. That would change which controls respond to a locked treatment, and this cleanup must not change behaviour. So every expression stays as it is except for the variable name. That includes the extra terms on `lblRemove` (`_offline`, `isScheduleUnlocked`), `txtDosage` (`_showDosage`, `_hideDosageTotally`) and `btnScheduleType`, and it includes the operators as written. Nothing else in the file should need to change, since the local is scoped to this method. A test should check that each control's `Enabled` state matches the old results across permission, offline, lock and dosage-visibility combinations.